The project does not build as it stands. In FlightDR, the call that starts the external tool to cut the recorded .mp3 to the selected span does not compile. The build should succeed and the cut should run with the same arguments as before.

FlightDR builds an argument string for the external tool. The input is the .mp3 with the same base name as audiofile, and the options are -acodec copy, -t and -ss taken from pstart and pend, plus -y to overwrite the output. The output is the base name with "_001.mp3". The code then calls Process.Start(filePath, arguments) and repoints audiofile at the cut file. The bare name Process probably does not resolve to System.Diagnostics.Process inside this class. Something else named Process in the project, or in an imported namespace, likely takes precedence or makes the name ambiguous. That still needs a check.

I will write the call fully qualified as System.Diagnostics.Process.Start. That fixes only this call site. Renaming whatever else is called Process, or changing the imports, could affect other code that uses that name. The argument string and the reassignment of audiofile stay exactly as they are. The rest of the project is being made to build and to run under a test harness, so other files may still have similar compile errors to clear. A test should pin down that the project compiles and that this path starts the tool with unchanged arguments.